Tests that run a program under xvfb-run and then end it can fail on the next start. The teardown sends kill but returns before the mono program and its children have actually exited, so a server port may still be held. Teardown should return only once they are gone.

Today EndUnderXvfb starts bash to kill the mono child of the xvfb-run wrapper and that mono's own children, found with pgrep -P. It then waits for the bash process and gives the wrapper up to 10000 ms. But kill only delivers signals. bash finishes at once, and the mono program or the servers it spawned may still be shutting down. A following test that binds the same port can then fail, because the port is free only once those processes have ended.

I'll collect the PIDs into one variable, kill them, then poll each with ps -o stat= until it is gone or shows Z. A zombie has already released its sockets, and its parent may not reap it soon. Polling each PID directly, rather than relying on wrapper.WaitForExit, covers grandchildren the wrapper never waits on. I'll cap the bash wait at 20000 ms so a stuck process can't hang the run. A test should start a server, call EndUnderXvfb, and bind the same port immediately.